Web API controllers build their ResponseModel results with bare numbers, 1 for success and 0 for failure. The meaning of these values is implicit and repeated everywhere. Controllers should express success and failure through one named, shared definition, and the values clients receive must stay the same.

In this controller, the Save action returns `ModelState.GetErrorMessages()` with `Status = 0` when validation fails. The second action returns "All Ok" with `Status = 1` when validation passes, and the error messages with `Status = 0` when it fails. The same literals appear across many other controllers: state, sub-loan, client pricing, corporate info, system maintenance, order, surcharge and report controllers. Each one hard-codes its own meaning, which is easy to get wrong and hard to search for.

I'll replace each literal with a cast from a shared `Status` enum in JALRINEX.Common, using `(int)Status.Success` and `(int)Status.Fail`. `ResponseModel.Status` stays an int, so the JSON clients see does not change, provided Success is 1 and Fail is 0. I need to confirm that in the enum. I could change the property itself to the enum type, but that risks altering serialization for clients, so the cast is the smaller step. Files that don't already import `JALRINEX.Common` need the using directive; I should check this one. A test should assert that invalid models yield Status 0 and valid ones yield 1.